The sign-up page gives no feedback while someone fills it in. The e-mail, password and password-confirmation entries should each show a success or error icon once the user leaves them. The customer switch should swap which name and document fields appear.

The page builds its whole sign-up form in code. Per its summary, the name and document fields share grid rows 4-7 and are toggled by visibility. If the controls only live as locals in that builder, nothing outside it can reach them. That includes the customer switch's toggle handler, the register button's handler, and the code that reacts to a validator's verdict. So I'm keeping them as private fields on RegistrationPage: the switch, the name, document and password entries, the document-type picker, the register button, the e-mail, password and confirmation behaviors, and their icon images. Wiring everything through closures inside the builder would also work, but it would make that one method even longer.

The new EmailValidationBehavior and PasswordValidationBehavior set IsValid to "True", "False" or empty when the entry loses focus. The page has to treat the empty case as "show no icon" rather than as an error. ConfirmPasswordBehavior already reports the same way, and the page probably needs to compare the confirmation against the password field. Tests should check three things. Leaving an entry empty shows no icon. A bad e-mail, or a password without an upper-case letter, a lower-case letter and a number, shows the error icon. Flipping the customer switch hides one set of rows-4-7 fields and shows the other.